The charting controls name their backing fields with an "m_" prefix, and the whole library is being moved to a single "my" prefix for fields. PieChart and ScrollableAxis still carry the old names. So do the Axis and BaseGraph bases they depend on, and PercentBarChart next to them. Mixed prefixes make the code harder to read and to search. The affected fields should follow the new convention, and every use of them should be updated to match. Nothing visible should change: painting, slice hit-testing, axis labels and property behaviour must stay exactly as they are.

PieChart keeps its state in private fields: m_Values, m_LabelColor, m_Frame, m_LabelFont, m_SliceColors, m_DataLabels, the three show flags, m_SliceIndex and m_SliceClicked. It also keeps m_Centre and m_Radius, which record where the pie was last drawn. The property setters write these fields and call Invalidate. OnMouseDown reads m_Centre and m_Radius to turn a click into a slice index, and DrawChart sets them again on each paint. ScrollableAxis has its own m_DisplaySize and m_BackColor. Its constructor, the Partition and DisplaySize properties, Label, the width measurement and DrawBottom all reach into protected fields it inherits from Axis: m_Placement, m_MinorTickCount, m_MajorTickCount, m_TickLabelColor, m_MajorTickColor, m_MinorTickColor, m_LabelFont, m_Units, m_MinValue, m_MaxValue and m_LabelPrecision.

The need is consistency, not a defect. I want every field to use the "my" prefix. The rename has to reach the base classes at the same moment, because Axis's protected fields and BaseGraph's protected internal m_XAxis and m_YAxis and protected m_Area are referenced from derived and sibling classes. If I renamed only the private fields in this file, ScrollableAxis would still show the old style through its inherited members. If I renamed Axis alone, the build would break. So Axis, BaseGraph, PercentBarChart, PieChart and ScrollableAxis all move together, along with whatever else in the assembly touches those protected or internal fields.

I could wrap the inherited fields in protected properties and leave the fields alone. I'm not doing that. It adds a layer of indirection purely for naming, and it would still leave the m_ names in place. A mechanical rename that keeps each field's type, initializer and access level keeps the behaviour identical and the review simple. I also keep the same case after the prefix, so m_SliceIndex becomes mySliceIndex and so on, and the mapping stays obvious.

Collisions need checking. PieChart and Axis both end up with a field called myLabelFont, but PieChart is a Control and not an Axis, so the two do not interact. ScrollableAxis declares private myDisplaySize and myBackColor. I need to confirm Axis does not already declare fields with those names, or the derived ones would hide them. I also need to confirm that no local variable or parameter anywhere is already named like one of the new fields, since that would quietly shadow it. The object initializers for myFrame and the default values are unchanged: a pie slice index of -1, show-percent on by default, a display size of 100 and a back color of Color.Empty.

Renaming protected and protected internal members is a breaking change for any code that subclasses Axis or BaseGraph and uses those fields directly. Inside the solution the compiler will catch every case. Code outside the solution will probably need the same rename, and that is worth noting. Any code that looks these fields up by their string names through reflection would fail silently rather than at compile time, so I still need to search for that. Designer serialization goes through the public properties, so generated form code should not be affected.

The main check is that everything builds and behaves exactly as before. For the pie, a test should set values and click inside a slice, then confirm that SliceIndex and the SliceClicked event match the clockwise-from-twelve-o'clock layout. A click beyond the radius plus SliceOffset should change nothing. For the scrollable axis, setting MinValue should keep MaxValue equal to the minimum plus DisplaySize, and tick labels should still use the configured precision or the time label in date-time mode.